When a child control node in the props XML has attributes but no Visibility attribute, loading the configuration fails with a null reference. Such nodes should load normally and treat the missing Visibility as unchecked, so the child control's condition becomes the parent's PropName with "=UnChecked".

Right now the code takes nodeIn.Attributes and, when it isn't null, reads PropName if present. It then calls attrs["Visibility"].Value without checking anything, because the old comment assumed every element node carries Visibility. If an element has other attributes but no Visibility, the indexer returns null and dereferencing it throws. The fix I want is the smallest local one: check attrs["Visibility"] for null in the same condition before comparing its value against "IsChecked=true". A missing attribute then falls through to the existing else branch, which builds parentCtrl.PropName + "=UnChecked". I don't want to throw or skip the node instead, because any value other than "IsChecked=true" already maps to UnChecked. Treating an absent value the same way fits that.

I also need to update both comments: the one that claims Visibility is always present, and the one that should now say "or none" yields UnChecked. Tests should cover three cases. An element with no Visibility gives "Parent=UnChecked". "IsChecked=true" gives "Parent=Checked". A non-element node still skips the attribute block without error.